When a message carries an attachment whose content is identical to one sent before, for example the daily sales CSV on two days with the same sales, the second message cannot be written properly. Each identical content should be stored once, as a single attachment with its data blocks, and each message should still get its link to it and remain readable.

Today, for each attachment, the message-writing code builds one InsInsertMagic into piece_jointe, holding the name, size, md5 of the content and total_block. It then adds one InsInsertMagic per base64 block into piece_jointe_data, keyed by the magic no_piece_jointe and ordre. Every message therefore tries to create a fresh attachment row even when an existing row already has the same size and md5. The table is probably meant to hold one row per content, with a uniqueness rule on those columns, so the second identical file breaks the whole replicated operation. Doing a lookup before building the instructions would not fit, because everything has to travel through the replication as one operation.

So I switch both inserts to InstInsertToUpdateMagic. For piece_jointe the match columns are size and md5. For piece_jointe_data they are no_piece_jointe and ordre. An existing content is then reused, its magic id resolves to the existing number, and the data blocks overwrite themselves instead of duplicating. I still need to check what the update does to the name column when the same content arrives under another name. I also update the class summary to say there is one row per size and md5. The test runs the analysis mail task twice and expects two messages joined to the single ventes.csv attachment, with the attachment text still reading back intact.